The code-model variable element still reaches its underlying field through the older SemanticModel interfaces, IField, IIndexedMember and INamedElement. The event, property, method and delegate elements are moving to the ڄ symbol types, and the member objects they get back are now those symbols. The variable element's name, native id, attribute count and attribute lookup need to keep working against the same member objects as its siblings. Otherwise fields would diverge or fail when the code model enumerates their attributes or reads their names.

Today CodeVariableElement caches MemberInfo.Member as a SemanticModel.IField in Initialize. It then casts that field to IIndexedMember for GetEntry, Length and NativeId, and to INamedElement for GetName. Sibling elements such as CodeEventElement and CodePropertyElement are switching to ڄ types in the same way. They cast the cached member to ڄ.MemberDefinition and use GetScope(index) for attribute entries, AttributeCount for the length, and NativeId and Name directly. CodeMethodElement also calls GetScope and AttributeCount on its method now. If the member objects handed out are ڄ symbols, the old casts in the variable element will probably throw at runtime, so this class has to follow along.

I type the field as ڄ.FieldSymbol and cast MemberInfo.Member to it in Initialize. I keep the explicit casts to ڄ.MemberDefinition for attribute, id and name access, as the sibling elements do, rather than assuming FieldSymbol exposes those members directly. The method names differ from the old ones. GetEntry maps to GetScope and Length maps to AttributeCount, so the mapping has to match the other elements exactly. I leave GetXmlDoc passing self to CodeCompletionProvider.GetDocumentation. I still need to check that it accepts the new type, along with the ConstKind code that reads the Constant flag and the end-point code that checks for a declaration node.

A test should load a field with and without custom attributes. It should check that Attributes enumerates the same count and entries as before, and that Name and NativeId match the declared field. It should also cover an external field with no source node and confirm the text points stay null without a cast failure.